The web data-access classes do not agree on how to name the HTTP verb for a service call. The Payrix credit card class passes WebMethod values, while other classes such as the merchants mapping one use WebMethod too and some use WebRequestType. Anyone adding or reading a data-access class has to work out which verb type applies. I want the Payrix credit card class, and the other data-access classes, to use one shared verb naming. Each call must keep the same verb, route and parameters it sends today.

Each method in the Payrix credit card class builds a dictionary of parameters and hands it to the shared Client together with a route and a verb. The read methods, Get and GetByPracticeMembershipUserName, call GetDataRow with WebMethod.GET. The two update variants call GetDataRow with WebMethod.PUT. The two delete variants call Execute with WebMethod.DELETE. getByPatientIds calls GetDataSet with WebMethod.POST, which its comment explains: a large list of patient ids has to go in the body. Nothing about these verbs is wrong in itself. The trouble is that the verb is expressed through a type that other classes do not all share. The merchants mapping class uses the same WebMethod values, and another class uses WebRequestType. This leaves more than one way to say "GET" across one layer.

I plan to move this file onto the shared HttpMethods names along with its sibling classes, rather than keep WebMethod and add aliases or conversions between the types. Keeping parallel types would leave readers guessing which one Client expects. Converting at the call site would add noise to every method. The change is mechanical: each WebMethod member becomes the HttpMethods member of the same name. Routes, parameter names and the choice between GetDataRow, GetDataSet and Execute all stay as they are.

The edge cases come down to mapping each verb exactly. The update methods must stay PUT rather than drift to POST. getByPatientIds must stay POST, because a GET would likely push the id list into the query string, which its comment explicitly avoids. The deletes must stay DELETE and continue to return nothing. I still need to check that every Client overload these methods use (GetDataRow, GetDataSet, and Execute) accepts the HttpMethods values. I also need to check that Client turns them into the same verb strings WebMethod produced, because a mismatch would silently change the wire request. The other data-access files need the same treatment. After that I should search for any remaining uses of WebMethod and WebRequestType to decide whether those types can go or must stay for callers I have not converted.

A test should pin down, for each public method of this class, the route, the verb and the parameter dictionary handed to the client. This could use a fake client that records its arguments. In particular it should assert PUT for both update variants, DELETE for both delete variants, and POST for getByPatientIds with lstPatientIds as the only parameter.